The timer utility's deferred-call queue misbehaves in three ways. A call queued from inside another deferred call is silently dropped instead of running on the next tick. RSA worker threads also queue calls, and the queue is not guarded against that concurrent access. A repeating timer whose handler stops itself during catch-up keeps getting invoked in the same tick. Queued calls should always run exactly once, and a stopped timer should stop firing at once.

Right now `etx` copies the keys of `delayCalls` into an array, invokes each one, and only then calls `Clear`. A handler that calls `delayCall` adds its entry to the dictionary during that loop, and the later `Clear` wipes it, so it never runs. The existing comment even describes this behaviour. I'll copy and clear together before invoking anything, so anything queued during the loop stays for the next `etx`. RSAUtils queues its callbacks from worker threads, so both `delayCall` and the copy-and-clear have to take a lock on `delayCalls`. The invocations themselves stay outside the lock. A handler that re-queues then doesn't hold the lock while running, and workers aren't blocked behind arbitrary callbacks.

The second problem is in the catch-up loop for timers with `Repeat` greater than one. The loop runs while `IntervalElapsed >= Interval` and the counter is positive. When a handler calls `StopTimer` on its own id, `UpdateHandle` gets cleared, but the loop still goes round and invokes it again. I'll add `HasUpdateHandle` to the loop condition so a self-stop ends it. Alongside this, the RSA decode path should catch `CryptographicException` and pass null on, so one corrupt payload doesn't stall the queue.

Tests should pin down three things. First, a call queued by a delayed call runs only on the second `etx`, in order. Second, a timer with a 0.01 s interval and repeat 3, stopped in its handler, updates exactly once in one tick. Third, a corrupt payload yields null and a valid one after it still decrypts.